The open-window-list test only checks that the "close window" button hides tool windows. It never checks that open documents get closed, so a regression in closing documents from the window list would go unnoticed. The test should open real documents alongside a tool window and confirm that the button closes every document and hides the tool window.

Today the test marks the Output, Error List and Property Browser tool windows as non-linkable and visible. It opens the OpenWindowListForm, selects everything, and clicks btCloseWindow through reflection. Then it asserts that the list is empty and that each tool window is hidden. Documents never appear in the list, so the document-closing path of the form goes untested. I want a mixed list of two new SQL documents, opened with Run("NewSql") twice, plus the Output window, made non-linkable and visible.

After the click I assert that ServiceManager.Documents is empty and that Output is no longer visible. Documents needs a cast to ICollection so xUnit's Assert.Empty accepts it, which means importing System.Collections. One tool window is enough for the hide path, and two documents show that more than one document gets closed. The test depends on no other documents being open when it starts. Other tests in the "App" collection probably close theirs, but I should check.